The mortality slip form has several rough edges. Saving a new slip skips validation of the head count and weight fields, and it ignores the user's add permission. After the form is cleared, the date picker is not reset to a sensible window. Loading an existing slip whose date is past the picker's maximum can fail. Paging forward through transactions moves in the wrong direction. Choosing a date with no piglet slips leaves stale piglet-slip data on screen. I want validation, permission and navigation to behave consistently so users cannot save bad or unauthorized slips or see leftover data.

Right now the validation method only chains checkMemberIDIfEmpty, checkMemberNameIfEmpty, checkLrbatch and checkLrType with the non-short-circuiting `&`. Heads and weight are never checked before save, even though checkHeads and checkWeight exist and probably flag their fields. I'll add both to the same `&` chain. Keeping `&` instead of `&&` matters because every check should run and mark its own field, not stop at the first failure. In the save handler, the "SAVE" branch calls registerMortalitySlip unconditionally. I'll return early with an error message box when canAdd is false. The update path stays as it is.

The clear routine resets the text fields and the button label but leaves dtpDate alone. I'll re-enable dtpDate and set its MinDate to seven days back. I'll set its value to MaxDate, which is probably today given how the form is set up, but that needs a look. That creates a problem when an existing transaction is loaded, because assigning a transDate greater than MaxDate throws. So before setting the value I'll raise MaxDate when needed. Older dates below MinDate could throw the same way. The clear routine tightens MinDate, so loading after a clear may hit this, and I need to check how MinDate is handled on load. In the same load path I'll reset _headcount and headcount to 0 so counts from a previously viewed slip don't carry over.

The "next" navigation asks getPSTransaction for records with ">" the current number but orders them "DESC". That likely jumps to the last record rather than the following one. Switching it to "ASC" makes next mean the immediately higher transaction number.

getPSDate only sets cmbPSDate.DataSource when piglet dates exist. Otherwise the combo keeps the previous list, and the piglet source and age group keep their old values. I'll add an else branch that nulls the data source and blanks the combo text, txtPigletSource and txtAgeGroup. A test should cover several cases. Save must be blocked with zero or invalid heads or weight, and blocked when canAdd is false. Loading a slip dated after MaxDate must not throw. Next must land on the adjacent higher transaction. A date with no piglet slips must leave the piglet fields empty.